The enemy attack effect's timing is no longer fixed inside the effect itself, so both places where the player strikes an enemy now need to state it. The effect should keep its current short, consistent feel on both attack paths, and the project needs to build again.

When a hit goes through, whether after the stamina check or in the other branch further down, the code starts activeObject_enemy[enemyID].UseAttackEffect() as a coroutine on the player with no argument. The effect's signature is changing to take a time value, probably the length of the flash or pause. That matches the sign-in call elsewhere, which now passes an explicit -1. Once that lands, these two argument-less calls stop compiling, and both have to be updated together.

I pass 0.22f at both sites so the two attack paths feel the same. I'm not relying on a default parameter, so every caller states its timing openly. I still need to check the effect's body to confirm that 0.22f is what it effectively used before, so nothing visibly changes, and to find any other callers of UseAttackEffect. A test should attack an enemy through each path and confirm the coroutine runs and finishes after about that time. It should also confirm that the LookAt and hitMe logic still follow as before.